When a body measurement is copied to a new date and the copy cannot be saved (for example, a note longer than the table allows), the user should see a message and no copy should be created. No half-stored or silently missing measurement should be left behind.

Today BodyMeasurementManager.CloneMeasurement takes a measurement and a date and produces a copy. When storing that copy fails because a value does not fit the table, such as a note longer than the 255 characters the column holds, the user probably never learns about it. I want the failure caught and reported through the application's IMessageService. CloneMeasurement should then return null rather than a measurement that was never persisted. To do this the manager needs its own message service. I resolve it from Dependency in the constructor, next to the person, instead of passing it in from every caller, because that keeps the existing call sites unchanged. I still need to look at how the store failure surfaces, so that I catch only that failure and not every exception.

The test starts the program domain and builds a manager for person 812001. It takes a new measurement, sets a 300-character note, and clones it to 2036-05-04. It then checks two things: the result is null, and the RecordingMessageService holds exactly one message, so the error is reported once and not repeated.